Several places hard-code values that already have names, and some comments point at source line numbers. The icon code adds raw offsets such as 3, 2, 1 and 4 with the icon name only in a comment. The elapsed-time message divides ticks by a literal 10,000,000. The command classes test option bits as 1 and 8, and a note on the options enum forbids renumbering because of that. Comments cite lines "1504" and "1879", which drift whenever the file is edited. I want these to refer to names, so the code and comments stay right as things move. Behaviour must not change.

In the tree-status code, the icon index starts from a base icon chosen earlier: IMG_FILE for binary files (0) and IMG_TEXT_FILE for text files (9). Deleted, checked-out, changed and missing files then add 3, 2, 1 and 4, with the intended icon name left only in an inline comment. The status-bar finish code divides elapsed ticks by 10000000. In the command classes, List, History and GetVersion read recursion as `(1 & (int)options) != 0`, and the undo path reads `((int)options & 8)` as "don't download, delete the local copy". Because of those numeric tests, the CommandOptions summary says Recursive and DelLocalCopies must keep their bits. Two comments point at "1504" and "1879", which are line numbers and are already at risk of being wrong.

The cause is the same everywhere: a literal stands in for a name the code already has. For the icons, I could add separate offset constants, but there is no need. Because IMG_FILE is 0, IMG_FILE_DELETED, IMG_FILE_CHECKED, IMG_FILE_CHANGED and IMG_FILE_MISSING have exactly the values of the offsets. Adding them to the base index gives the same result for binary and text files. I will check that all four constants are defined next to IMG_FOLDER_DELETED with those values. The comment must say plainly that the offsets depend on the smallIcons layout. For the ticks, TimeSpan.TicksPerSecond has the same value and states the meaning, so the "100 ns units" explanation becomes unnecessary. I keep the note that integer division truncates. For the options, I test `options & CommandOptions.Recursive` and `CommandOptions.DelLocalCopies` directly. That lets me remove the "keep their bits" restriction from the enum doc. The stale line references become "CommandFinishHandler restarts it" and "picked above".

The risk is in the numbers. If any IMG_FILE_* constant does not match the offset it replaces, text-file icons shift to the wrong image. If Recursive is not bit 1 or DelLocalCopies is not bit 8 today, the current code has been reading the wrong flags, and this change would quietly alter behaviour. I need to confirm both values before relying on equivalence. Other places may still test options by number. I should search for `(int)options` across the project before I drop the enum note.

Tests should fix the icon indexes for deleted, checked-out, changed and missing entries, for both binary and text files: 3 and 12 for deleted, 2 and 11 for checked-out. They should check that recursion is honoured in List, History and GetVersion, and that the undo path with DelLocalCopies skips the download. They should also check that an elapsed 25,000,000 ticks still produces "Done (2 sec.)".